When a score file contains a student record with no SID item elements, loading the score data throws instead of yielding that student with no item answers. Such students should load with an empty item list, so report generation can go on.

ScoreStudentData keeps its items in lstItemData, and the SID_StudentItemData setter rebuilds that list from the incoming array by passing it straight to the List constructor. The existing comment already says that a null value throws, because the List constructor rejects a null collection. When the serializer sets this property to null for a student whose record has no SID elements, deserialization fails. Also, lstItemData has no initializer, so if the setter is never called, the getter's ToArray on a null field would fail too.

I want the setter to treat null as an empty array, so such a student ends up with an empty list. I also want to initialize lstItemData to an empty list, so the getter returns an empty array whether or not the setter runs. I will keep the copy semantics, so later changes to the passed array still do not reach the list, and I will update the comment to say so. A test should deserialize a student with no SID elements and check that SID_StudentItemData is empty and not null, and that the reports still generate. Code that consumes the items probably needs a look to confirm it copes with an empty array.